In the tile hit check in gameSystem, maps whose walk-attribute table has atrWlk[7] set to zero only register tiles from atrWlk[21] up to atrWlk[3]. Tiles up to the atrWlk[5] bound are missed, so the scan passes through tiles it should stop at. Those tiles need to count as hits.

The scan reads the tile under posX/60, posY/60 and masks it with 4095. It treats the tile as a hit when the value falls between atrWlk[21] and atrWlk[7]. When atrWlk[7] is zero, it falls back to the range from atrWlk[21] to atrWlk[3]. That fallback never considers atrWlk[5], so tile values above atrWlk[3] but at or below atrWlk[5] are skipped entirely. My fix is to widen only the fallback's upper bound: a value passes if it is at or below atrWlk[3] or at or below atrWlk[5].

I leave the main range and the inner branch alone. Inside the block, values at or below atrWlk[3] keep their existing handling, and the newly admitted values go to whatever follows that inner test, which I still need to confirm suits them. I keep the atrWlk[21] lower bound. If atrWlk[5] is zero or below atrWlk[3], the extra bound adds no new values. A test should cover a map with atrWlk[7] zero and check three tile values: one between atrWlk[3] and atrWlk[5], one above atrWlk[5], and one below atrWlk[21].